Pick-inventory (stock-take) scanning in the WMS service has several faults. Scanned barcode results report the source entry ID in place of the source detail ID. The list of barcodes still to scan keeps showing barcodes that are already recorded in pick-inventory entries. Processing picked barcodes can crash when a picked barcode has no matching barcode info. The barcode query also needs to return the deleted flag so callers can tell deleted barcodes apart. Counts and traceability back to source details should come out right.

Right now the code loops over `pickedBarcodeDataTable` and looks up each row in `allBarcodeInfoList` with `Find`. It then uses `info` straight away for the split decision. If a picked barcode has no entry in that list, `Find` returns null and the following code would dereference it. I want to skip those rows with a null check and `continue` rather than throw. Skipping is probably right here: a barcode with no info can't be split or counted anyway, and failing the whole request over one stale row is worse.

The pending-barcode filter is the subtler bug. It builds `barcodeList` from `T_STK_PICKINVENTORYENTRY` by wrapping each value in single quotes. That format looks copied from code that builds an SQL IN clause. Here, though, the list is only used in memory with `Contains(o.FBARCODE)`, so no quoted string ever matches a raw barcode and the exclusion never happens. The fix is to keep the raw strings and not to build SQL with them.

When building `resultBarcodeInfo`, `SourceDetailId` reads `billInfo["FSRCENTRYID"]`, which is a copy-paste slip. It should read `FSRCDETAILID`. I still need to check that the bill query actually selects that column. Finally, I'll add `T1.FDELETED` to the barcode select so the deleted flag comes through to whatever maps these rows. The mapped info type probably needs a matching property, which is worth confirming.

Tests should pin down three things. First, a picked barcode missing from the info list is skipped without an exception. Second, barcodes already in pick-inventory entries drop out of the pending group. Third, `SourceDetailId` equals the bill's detail ID, not its entry ID.